Calling the wrapped protobuf methods that take a ParseContext or WriteContext by reference fails at runtime. This affects IBufferMessage.InternalMergeFrom and InternalWriteTo, and the same pattern appears in several other message and extension wrappers. The native method receives something it does not expect in place of the context struct. These calls should hand the native side a correct reference to the context so that buffer-based parsing and writing work through the interop layer.

Right now each of these wrappers stores IL2CPP.Il2CppObjectBaseToPtrNotNull(ctx) into the single args slot and passes it to il2cpp_runtime_invoke. That value is a pointer to the managed IL2CPP object. ParseContext and WriteContext are probably value types boxed on the managed side. Because the parameter is byref, the native method expects the slot to point directly at the struct's data. So the callee is reading the object header as if it were struct fields, which explains the failures. The fix is to pass il2cpp_object_unbox of that object pointer. Unboxing yields a pointer to the boxed payload, which is what a byref struct argument needs. Any writes the callee makes to the context then land in the boxed copy the caller still holds, so state carried between calls survives. I keep the Il2CppObjectBaseToPtrNotNull call inside the unbox so a null context still throws before invoke.

The same pattern appears in many generated wrappers: IBufferMessage, IExtensionValue, ExtensionSet, the well-known types like EnumValue, SourceContext and Empty, and a generic codec-style Invoke returning TValue. All of them need the identical change, and other wrappers still need a look. A test should call InternalMergeFrom and InternalWriteTo on a real message, round-trip it, and confirm the bytes and the context position advance correctly.